A TIA file that has no origins or driveways section should still import the sections that follow, such as route paths. We need a test that proves these sections are not lost in that case. Files like this are valid, and silently dropping their route paths corrupts the model.

The existing tests in this class call SynTIAXmlModel.ImportTIA with small XML snippets and then count rows in tables such as TIADriveway through model.DatabaseMain.conSqlite. What is missing is coverage for a file that leaves out the origins and driveways blocks completely. An importer that reads the sections in order could stop or skip ahead when an expected element is absent, and later sections would then go unimported without any error. I still need to look at how ImportTIA walks the sections to see whether it handles this gap today.

The test should use the smallest useful input: a TIA element that holds only RoutePaths, with NumberRouteStops set to 1 and one RoutePath1 entry. It should then assert that TIARoutePaths has exactly one row. Counting rows follows the existing driveway test and is enough to show that the section was reached. I will not check field values here, because that would go beyond this concern. No production code needs to change if the import already works, since only the test is being added.